In the claim screen's numeric fields, the exchange rate shows with only two decimals and thousands grouping, just like money amounts, so rates lose precision and look wrong. Exchange rates should show with the configured number of exchange-rate decimal places. Other amounts keep the "#,##0.00" format.

Right now, when the row has a value for the field, every field in this block is formatted with dr[item.FieldName].ToDouble().ToString("#,##0.00"). Just above, the code already works out a decimal-point count: claimToken.ExgRateDecimalPoint if it is positive, otherwise 7. The formatting line ignores that count, so EXCHANGE_RATE comes out cut to two places. I'll branch on the field name. For EXCHANGE_RATE, compared case-insensitively, I format with AppUtil.ReturnDecimal using the same fallback rule of ExgRateDecimalPoint or 7. All other fields keep the existing two-decimal grouped format, and I'll update the comment to match.

I'm probably better off using AppUtil.ReturnDecimal than building a format string by hand, since other rate displays likely use it too. Its grouping and rounding behaviour still needs a look. The empty-value fallback to item.DefaultValue stays as it is. A test should check that an exchange rate keeps the configured decimals, that the field-name match ignores case, that a zero setting falls back to 7 places, and that amounts still show as "1,234.50".